The universal report dialog that RVMain opens is currently left on its own: it runs with an empty user ID and isn't tracked with the other report windows. So closing, arranging, minimizing and restoring don't include it. It should run for the current user and behave like every other report window.

Right now RVMain builds the universal report job with m_UserID set to an empty string. It only wires impUniv's UpdateReportDataSetEvent before showing it centered. That means the report runs without the logged-in user, and the form is never put into m_ReportWindows. Arrange, minimize and restore won't reach it, and ReportFormClosing never fires for it. So the collection probably doesn't get cleaned up the way it does for other reports. I'll take the user ID from m_UID through CStr, rather than leaving the local blank.

I'll register the window by impUniv.ID in m_ReportWindows. I'll hook FormClosing, ArrangeClicked, MinimizeClicked and RestoreClicked to the same handlers the other report windows use, instead of writing special handling for this dialog. I still need to check that ReportFormClosing removes the entry by the same ID, or a later Add with the same key would throw. A test should check that the opened window appears in m_ReportWindows, leaves it on close, and responds to arrange/minimize/restore.